Connecting to a server by an IPv6 address such as '::1', or by a host that resolves to one, fails today. Login and other game connections should work over IPv6 as they do over IPv4, because some networks and platforms only offer IPv6.

Right now the connect path resolves the host through hostName2ip and parses it into an IPEndPoint. It then always builds the Socket with AddressFamily.InterNetwork. When the endpoint is IPv6, that socket cannot reach the address, so BeginConnect fails. The fix is to take the family from the endpoint itself, address.AddressFamily. I prefer that to hardcoding InterNetworkV6 or opening a dual-mode socket. The parsed endpoint already knows its family, and plain IPv4 addresses keep their current behaviour. hostName2ip probably also needs a look, to make sure it hands back an IPv6 literal rather than only IPv4 results.

ConnectCb runs on the socket's callback thread. The comment there should say that NetConnMgr's callback only queues the Lua call for the main thread. A test should listen on IPv6 loopback and log in to '::1'. Right after accept, Lua's connected flag should still be nil. Sending a bodyless frame and then a frame with a body should deliver the data, and connected should end up true.